The mate operation code in the design ops layer is full of redundant casts. Expressions are upcast to interfaces the value already implements, such as an `IDesignAssociatedPlane` cast to `IDesignAssociatedGeometry`, or a reference point cast to `IReferenceFigureXYZ`. Iterators are also cast to `java.util.Enumeration` just to call `nextElement()`. The casts make the calls hard to read and hide what is really being done. I want these spots cleaned up so they read plainly, with no change in behaviour.

When the mate sets up its reference figures, it takes the first target's proxied object and casts it to `IDesignAssociatedPlane`. It then casts that again to `IDesignAssociatedGeometry` before calling `getReferenceSet().include(...)`. The point and axis passed to `include` are cast to `IReferenceFigureXYZ`. The teardown path does the same double cast to get `refSet` before `removeAll()`. The loop over `getSecondTargetSet()` casts the `ForwardIterator` to `java.util.Enumeration` to call `nextElement()`. None of these casts narrow anything. They are all upcasts to types the value already has, or to a member the iterator type probably already exposes.

My fix is to keep only the casts that carry meaning, the downcast of `getProxiedTarget()` to `IDesignAssociatedPlane` and the downcast of `nextElement()` to `MateOperation.MateTarget`, and drop the rest. I'll still confirm that `getReferenceSet()` resolves through `IDesignAssociatedPlane`. I'll also confirm that `include` takes a type that `IReferencePointXYZ` and `IReferenceAxisXYZ` both convert to implicitly. If an overload took those types directly, the call could bind differently. The iterator cast goes away if `ForwardIterator` exposes `nextElement()` itself; the other files rely on the same assumption. The same cleanup applies to the sketch code and the related mate code, so I'll do them together.

Since behaviour must not change, the build is the main check, along with the existing mate tests. A test should cover two things. Creating the second figure must add both the reference point and the reference axis to the first plane's reference set. Undoing the figures must empty that set and call `removeReferenceFigure` on each second target.